The level spawner misbehaves on ordinary level tables. Files saved with Windows line endings leave a stray carriage return on each line's last cell. A blank line in the table stalls the wave loop forever. Boss3's "ripple" child is not removed. Enemies given a side offset do not end up that far beside the spawner. Both spawner variants should play a level's waves in order through to the boss, regardless of line endings or blank lines. Offset enemies should sit exactly at the offset position, and Boss3 should set up without errors.

Right now the loader splits the content on "\n" and each line on "\t". On a CRLF file the last cell of every line keeps its "\r". That cell is never equal to string.Empty, so it is probably read wrongly or fails to parse. Trimming a trailing '\r' from each line before splitting on tabs fixes this without changing how LF files are read. The wave loop has a related problem. It always sets pauseSpawning to true before startSpawining, and it waits while that flag is set. A non-bonus spawn clears the flag, so a line that queues nothing leaves it true until something else clears it. I'll set the flag only when some queue is non-empty. The documented case of a wave with only bonus enemies still holds the loop; I'm not changing that. I'll also update the comment.

For Boss3, Destroy is currently handed the Transform that FindChild returns. Unity doesn't allow destroying a Transform component, so I'll destroy its gameObject instead.

For the offset path, instanceObj is reparented under a new tempParent, and then tempParent is moved. The instance keeps whatever local offset it had when it was reparented, probably its prefab or pooled position. So it doesn't land at spawner position plus positionOffset. Setting its localPosition to zero after the move pins it there.

EnemyContaierHandlerNew has the same four problems and needs the same fixes. A test should drive a full table through either spawner type until the boss appears and check the order of paths, including a DiagonalLeft source. It should also check that an offset enemy sits exactly the offset away from the spawner in both spawners.